In the firmware write and read routines, some variable names say the opposite of what the code does. The flag that skips writing all-0xFF blocks is named as if it meant "empty" but is set when the block holds data. The read loop's byte counter is named as if it were for writing. There are also some redundant casts. This makes the flashing logic easy to misread and risky to edit. The names should match their meaning, with no change in behaviour.

In the write routine, `block_empty` starts false and becomes true as soon as any byte in the slice of `Data` differs from 0xff. `execute_WritteMemory_request` is called only when the flag is true. So the flag really means "this block contains data", and the logic is right even though the name reads backwards. I will rename it to `block_not_empty` in its declaration, the loop condition, the assignment and the final `if`. The early exit, the 0xff comparison and the call stay exactly as they are. In the read routine, the loop that copies `outbuf` into `memory_block` uses a counter named `LocalBytesToWrite`. It holds 256, or fewer for the last chunk, of bytes to read. I will rename it to `LocalBytesToRead` and keep the clamping arithmetic the same.

I will also drop the `(long)` casts in the `Data` index and the `(uint)` cast on `reply_size + 1` before `STM32_device.read`. The `Data` index starts from an int `index` plus the uint `address`, so the sum is probably already long. I still need to check the types of `Add_offset`, `Block_Address` and `reply_size` so the results and overload choice really stay the same. This is the main edge case: an index that goes negative or wraps must give the same value as before. A test should confirm that a block of all 0xFF is still skipped, a block with data is still written, and a read of a size that is not a multiple of 256 still fills `memory_block` correctly.